In the template interpreter's request handling, a freshly built HttpContext sits in a variable named `request`. Readers take it for a request object and confuse it with the handler's `response`. The name should say what the object actually is, with behavior unchanged.

When the handler path runs, the code builds a new HttpContext around an InterpreterWorkerRequest. That request takes the URL and, when one exists, the user agent of the current context. The HttpContext is stored in a local named `request` and then passed to handler.CreateResponse together with the configuration, resource path and user. Calling it `request` is misleading, because it holds the whole context and not just the HttpRequest. It also sits right next to context.HttpContext.Request, which makes the confusion easy. I'll rename it to `httpContext`, since that matches its type and role. The same kind of cleanup is going on elsewhere, with unclear names such as bitmap2, arg1/arg2 and contextCollection2 being replaced.

This is a pure rename, so only the declaration and the one use in CreateResponse change. The thread-safety note, the per-call response creation and the ProcessRequest branch all stay as they are. I should check that `httpContext` doesn't shadow or clash with another local in the same method. No new test is needed beyond confirming that the code compiles and existing behavior still holds.